The main Modbus MASTER channel driver has misleading names. The settings button is labelled "Настройка основного MASTER канала", yet its click handler and the method that runs the port settings dialog in the driver thread are both named as if they belonged to a slave channel. In the receive-handling code, the local that holds the application's memory map has a name that is hard to read. Please rename these so they match what they do, with no change to behaviour. Someone reading or changing the master driver should not be misled into thinking it is slave code.

In the constructor, this driver creates a DockedControlButton with the caption "Настройка основного MASTER канала" and wires its Click to OnRunSlaveSettings. That handler, which runs on the UI thread, only sets _bRunSettings to true. Later the driver loop sees the flag and calls RunSlaveSettingsInDriverThread. That method builds a PortSettingsForm with the key "ModbusMainMasterChannel" and _DevStruct. The loop then clears the flag. So the code does master-channel work from start to end, and only the method names say "Slave". Those names were probably carried over from a slave-channel driver and never changed. They are wrong here, and a reader could go looking for slave logic that does not exist.

The second problem is in the HandlingPackage branch of the receive state machine. A local declared as SCADATools.FXMemoryMap m4pM is set to SCADATools.CSCADAApp.App.MemoryMap and used as the lock object. It is used this way in each Mode branch (0, 1 and 2), which fill the "NOTP", "NewPointer" and "м1ш" sections. It is also used when publishing GraphBuffer1..6 and GraphBuffer7..12 once index or index2 reaches NumberPoints2Draw. Why it is called m4pM is unclear, and it tells the reader nothing. I will call it memoryMap, because that is what it holds.

This should stay a pure rename. I will not restructure the code. For example, I could hoist the memory map fetch out of the branches, or merge the three nearly identical Mode branches. That is tempting, but it would change when App.MemoryMap is read, and the locking in this section is delicate. The buffers and graph sections are shared with the rest of the application, so mixing a behaviour change into a rename would make review harder. The calls XCHG_BYTES_IN_WORDS(ptr, bufferIndex - 1) and FillMemMapByArrayFromSection(..., bufferIndex - 1) stay exactly as they are, including the - 1 length. The lock still covers the same statements. Only the identifier changes.

The renamed methods are protected, so a derived class might call OnRunSlaveSettings or RunSlaveSettingsInDriverThread. The methods are not virtual, so they cannot be overridden, but I still need to check the rest of the project for references. Any I miss would break the build, which would at least make them easy to find. Within this file, the Click subscription and the call in the driver loop both have to change with the declarations. The memoryMap local is scoped to the HandlingPackage block, so every use of it is in the branches I am editing. I need to check that no other local in that block is already named memoryMap.

The comments already match the new names. The one in the driver loop explains that the dialog runs in the driver thread so the port is not reconfigured during an exchange, and it does not mention "slave". The XML summaries say "Запрос на выполнение настроек" and "Запуск диалога настроек порта", which are still accurate, so they do not need editing.

Behaviour should not change, so a test should pin down what already happens. Clicking the settings button sets _bRunSettings and does not open the dialog on the UI thread. On the next pass, the driver loop runs the dialog under "ModbusMainMasterChannel" and then clears the flag. After a received package is handled, each Mode still fills the same memory-map section with bufferIndex - 1 bytes, and the graph buffers are published when their counters reach NumberPoints2Draw. A clean build is the main check that no caller was missed.